The radio group's Items collection and the buttons it actually displays get out of step. Adding through Add and removing through Remove or Clear updates the panel. Insert, RemoveAt, RemoveAll, AddRange, the indexer setter, and adds made through the non-generic IList interface only change the list. The buttons on screen then do not match the items. Every way of changing Items should be reflected in the displayed buttons, in the same order as the list. This matters because callers and the designer do not always go through Add and Remove.

Today RadioItemCollection derives from List<RadioItem> and hides Add, Remove and Clear with `new` methods. Those methods push the item's Base into `_selriniaRadioGroup._flowLayoutPanel.Controls` and apply the group's layout settings. Because the methods are hidden rather than overridden, anything that reaches the list another way skips them. That includes Insert, RemoveAt, the indexer, AddRange, and calls through IList or ICollection<T>. The panel never hears about those changes.

List<T> offers no virtual hooks, so I will switch the base to System.Collections.ObjectModel.Collection<RadioItem> and override InsertItem, RemoveItem, ClearItems and SetItem. Every public path funnels into those four.

InsertItem applies the layout properties the same way Add does now. It adds the button to the panel and then calls SetChildIndex with the same index, so an insert in the middle lands at the matching place on screen rather than at the end. RemoveItem has to read `this[index]` before calling base.RemoveItem, because after that the item is gone. As before, it only takes the button out of the panel and does not dispose it, so the item can be added again. SetItem I will express as a remove followed by an insert at the same index, so a replaced button is detached and the new one gets the layout settings and position. ClearItems clears both the list and the panel's controls.

One cost is that List-only members such as AddRange, Sort or Find disappear from Items. Callers using them will need a look, though most probably just use Add. The test should mix Add, Insert at 0, an add through the non-generic IList, and RemoveAt. It should then assert the panel's child count and the text order, to pin down both membership and ordering.